The gameplay scripts are hard to read because many local names and comments have nothing to do with what they hold. In MainScript, the instantiated splash objects are called `cubeSuperNew`, the random camera-shake offset is called `ballZigZag`, and two comments call the text components "tip-o-pad" even though they are Typogenic components. Similar meaningless names appear in other scripts. I want these names and comments to describe what the code does, so the next person can follow it, with no change to gameplay, serialized fields or scene wiring.

MainScript builds a pool of pixel splash effects at startup. It branches on PlayerPrefs "whichRow", from 0 through 5, and each branch picks one prefab: farm, graveyard, arctic, urban, beach or forest. Each branch runs a loop of 15 iterations that instantiates the prefab at the origin, parents it to pixelSplashHolder, and adds its transform to pixelSplashNew. The local holding each instance is called `cubeSuperNew`, which suggests a cube and says nothing about a splash. In Update, each shake block draws `UnityEngine.Random.insideUnitCircle` scaled by shakeAmount, shakeAmount3, shakeAmount4 or shakeAmount2 into a Vector2 called `ballZigZag`. That vector is only an offset added to the original camera position or the original character-model position. Its name has nothing to do with a ball or a zig-zag.

The fix is to rename locals: `splash` in the six loops and `shakeOffset` in the four shake blocks. Each shake block declares its own local inside its own `if` scope, so reusing the same name in each is legal and stays consistent. I also want the two field comments on `component` and `coinsText` to say "Typogenic", because the field type is TypogenicText. I am leaving the field names alone. `component`, `coinsText2`, `score` and the rest are public and serialized, so renaming them would break inspector references in scenes and prefabs. That is out of scope for a readability-only pass.

The code also suggests a larger refactor. I could fold the six nearly identical whichRow branches into one loop that picks the prefab from an array, or merge the repeated pair of position assignments in the shake blocks into one. I am deliberately not doing that now. It would change structure and could change which prefab is chosen for an out-of-range whichRow, which today creates no splashes at all. A pure rename has no behaviour risk and is easy to review. Structural cleanup can come later.

The same kind of cleanup applies elsewhere. WaterBreak has long chains of throwaway locals with names like `p`, `w`, `bx` and `@in`, which exist only to set one component of a position. Those collapse to reading the position into a `pos` variable, setting `.z` or `.x`, and writing it back. I have to check that each collapsed block writes the same value: z becomes 0 or 10, and x becomes 30 for the lava instance. Where a method already declares `pos` in the same scope, later blocks must reassign it rather than redeclare it. Options gets `x` renamed to `clickPoint` in trophyBack and `newestAmount` renamed to `addedXP` in the coin-to-XP conversion. camFocusY loses `thisisactuallyy` and its companion local. Sound's `num` becomes `whichClip`. Other scripts probably need the same treatment, and they still need a look.

For edge cases, I must make sure no rename shadows a field or collides with another local in the enclosing scope. `splash` and `shakeOffset` need checking against MainScript's members, and `pos` against WaterBreak's. I also need to confirm that nothing uses these locals by name through reflection or string lookups; as locals they should not.

For tests, behaviour must not change. A play-mode check should confirm that each whichRow value from 0 through 5 still produces 15 children under pixelSplashHolder from the matching prefab. Camera and character shake should still move only x and y around the stored originals. The WaterBreak objects should end at the same z and x positions as before. A clean compile plus these checks is enough to lock the rename down.